The test suite has no check that a variable-air-volume (VAV) HVAC system with a constant minimum flow behaves physically in the cooling calculation. A zone gets such a system: one air change per hour, 16 °C supply, 10 hours a day, 5 days a week. We want a test showing that the flow above the base flow carries exactly the month's cooling need. It should also show that the cool supply air lowers the residual cooling peak in every month. Without it, a regression in the VAV path could go unnoticed.

The tests build a project with one wall and zone through ProjektZZidom and run IzracunajCelotenProjekt. There is a PV test alongside, but nothing pins down the VAV with constant minimum flow. I want a regression test that states the energy balance directly instead of comparing against a magic number. The calculator should then report a base flow VPikamechk and a larger VPikaMechVAV, and the extra flow should account for QCnd.

Setup: set NamembnostStavbeID to 2 and tcopd on the first cooling supply to 12. Add an HVAC system of type VariabilniPretokZrakaVAVKonstantniMinimalniPretok with nHVAC 1, Thetavmech 16, Ur 10 and DniNaTeden 5. The 400 m3 zone at one air change gives a base flow of 400. I assert the run succeeds and that SporocilnaOkna.Prikazanih is 0, so no warning dialog masks a failure. In July QCnd must be positive, otherwise the balance check is vacuous. The balance I expect is QCnd = (VPikaMechVAV − VPikamechk) · dvHVAC · Ur · 0.34 · (NotranjaTemperatura − Thetavmech) / 1000, compared to 6 decimals. The /1000 converts Wh to kWh. Using NotranjaTemperatura instead of a hard-coded 22 keeps the test valid if the setpoint source changes, although the comment says 22 °C.

Second, since supply air at 16 °C is below the room temperature, QPikacmaxres should be strictly below QPikacmax for every monthly result of the cooling supply. That holds even in months with no cooling need, so Assert.All over all months is fair. If the implementation zeroes both in winter, this strict check would fail, and that case needs a look when I run it.